When the basis type is not a direct value, the month-count basis comes out with the wrong sign. It is measured from the cycle begin date to the basis date instead of from the basis date to the cycle begin date. Basis dates before the cycle start get clamped to zero, and the wrong schedule detail is picked, which affects things like associates allowed. The month count should be elapsed months from the basis date up to the cycle begin.

In the customer-basis-history path and in the path that looks up a schedule detail through GetScheduleDetailForBasisValue, the non-value basis is computed as (BasisDate.Year − CycleBeginDate.Year) * 12 + BasisDate.Month − CycleBeginDate.Month. That is the basis date minus the cycle begin. So a basis date of January 2022 with a cycle beginning March 2023 yields −14, and the later lBasisValue < 0 check presumably clamps it to zero, as the other file's comment says happens below. The sibling calculation in the other file is being flipped to cycle begin minus basis date, and its comment now uses that example to give 14. These two spots need the same orientation, or the same order would price differently depending on the path.

I swap the operands in both expressions and leave the value-type branch and the clamp alone. Now a basis date after the cycle start is what goes negative and gets clamped. A test should pin January 2022 against a March 2023 cycle to 14, a same-month case to 0, and a future basis date to the clamped value.